The game's static state leaks between tests. Each test class resets the game mode by hand, and several tests wrap their setup in try/finally so later tests are not affected. Each test, and each simulated app restart inside a test, should start from a clean program state without that per-test bookkeeping.

Right now GameTest resets only the engine before booting. Statics such as Settings.currentGameMode, AreAdsRemoved, GemsDoublerEnabled and the version-check flags keep whatever an earlier test left behind. So PlayTests, AppTests and AppRulesTests each pass a lambda that forces LEVELMENU. Some tests restore flags in finally blocks. Tests that simulate a relaunch call Engine.Reset and Game.Boot themselves, and those relaunches also keep the old statics. Adding more hand-written resets would never be complete. I'd rather snapshot every non-literal, non-readonly static field in the game assembly once, after running the class constructors. Then a shared Restart puts those values back, clones arrays so that changes to their contents do not carry over, runs the optional setup, and boots.

I need to skip generic type definitions, because their static fields can't be read. Readonly fields keep their values across a restart, so any state they hold still needs a look. After this, the LEVELMENU constructors, the finally blocks and the manual boots in PlayTests, AppTests, AppRulesTests and PlayRulesTests can all go. A good test pins down that the PlayerPrefs-backed gem and high-score values survive Restart while the statics return to their starting values.